Each time the share image is saved, the code builds several textures: the composed image, plus scaled copies of the avatar and the QR code. None of them is ever released, so memory grows with every share. The saved JPG should come out exactly as it does now, with no leftover textures afterwards.

Right now the method composes the picture into `tex`. When the avatar sprite is present, it pastes a 100×100 copy made by `TextureUtils.ScaleTexture`. It does the same for the QR code sprite. Then it calls `Apply`, encodes to JPG, and writes the bytes to `path`. `ScaleTexture` probably returns a fresh Texture2D, and `tex` is created just for this save. Unity doesn't garbage-collect those native resources on its own, so each call leaks up to three textures.

I'll call `Destroy` on each scaled copy straight after its pixels are copied into `tex`. I'll destroy `tex` once `EncodeToJPG` has produced the byte array, since the bytes no longer depend on it. Each destroy stays inside the branch that created its copy, so a missing sprite doesn't cause a destroy on a null.

I'm not touching the sprite textures themselves, because they belong to the UI. I should check that `ScaleTexture` really allocates a new texture and never hands back its input; if it did, `Destroy` would wipe the displayed sprite. A test should save several times and confirm that the texture count stays flat and the JPG is unchanged.